Saving a playlist with a directory clip that is filtered by one or more directory categories does not persist those filters correctly. Each filter has to be stored against the clip it belongs to, and the clip's data should then list only the tenants in the chosen categories. Today the filters either lack the clip's id or are not tracked in a way that lets the clip's save step keep, add or remove them. Directory clips with category filters need to round-trip reliably.

In the playlist mapping profile, a PlaylistElement maps to Clips.DirectoryClip by including the DirectoryClip members and taking its TemplateId. Nothing then links the mapped category filters back to the clip. The ScheduleClip map right below it handles this with an AfterMap that sets ScheduleClipId on each resource filter to the clip's Id. The directory clip has no such step, so each DirectoryCategoryFilter's DirectoryClipId is left at whatever the nested map produced. That value is probably unset when the element row holds the id.

I'll follow the schedule clip pattern. An AfterMap sets f.DirectoryClipId = d.Id on every entry of DirectoryCategoryFilters, so the filters refer to the clip they sit on. On the way down to the data layer, the Clips.DirectoryCategoryFilter to Dal.DirectoryClipCategoryFilter map copies DirectoryClipId and maps DirectoryCategoryId onto DirectoryEntryId. It also needs an EntityState. The filter's key names the clip's row, whose id is only fixed in that clip's BeforeTrackAsync, and that step decides whether each filter is kept, added or deleted. So I'll mark every mapped filter as Added and let the clip's hook reconcile them. I won't try to infer Modified or Unchanged here, because the mapper can't know whether the filter row exists. I'll add a short comment saying this so the constant doesn't look arbitrary. The reverse map is unchanged.

The edge case is a clip with no filters, where ForEach over an empty list does nothing. I'll also check how the clip behaves if the filter list can be null. For tests, I want a playlist with a directory clip filtered by one category to save its filter row against the clip. The clip's data should then list only the tenant in that category. This fits alongside the directory entry kinds that now keep their own rows.